When a client connects, sends data and disconnects right away (as the README's client does on Connected), the server sometimes misses that data or the disconnect. Closed clients can also stay stuck in the client list. Every such client's data and departure should be reliably handled.

Right now the client wrapper's constructor caches the remote address and port, then calls SetupRecieveCallback at once. The server only adds the client to ClientList, attaches its handlers and raises ClientConnected after the constructor returns. So a receive or close that completes quickly can fire before anything listens. The data is dropped, or the close tries to remove an entry that is not yet listed, and later the stale client is added anyway. The fix is ordering. I take the receive setup out of the constructor and make SetupRecieveCallback internal. The server calls it right after ClientList.Add, once the handlers are attached, and still before ClientConnected is raised.

The constructor must no longer start receiving, and any other place that builds these clients probably needs the same explicit call. A test should connect many short-lived clients that each send one distinct byte and close. It should assert that every byte is received and that every client raises its gone notification.